The device-config and product-search enums now use different member names, so the reclassify-asset service no longer matches them. It still checks the old reclassify mode value and uses the old product search flags. Point it at the current names, and let callers of Validate leave out the asset family. That keeps the project building and keeps reclassification behaving the same way per mode.

Right now the reclassify flow opens the ReclassifyAsset secondary workflow when ReclassifyAssetActionMode is None or ConnectedEnterInitializableProductCodes. It picks the ProductCodeSearchType from IsInitializable and IsReclassificationSearch. Those member names don't fit the current enums. The mode where the user enters one product code for the action is now Offline, and the search flags are InitializableProductCodes and ActiveProductCodes. So I map the names straight across. The connected-initializable mode searches InitializableProductCodes combined with ActiveProductCodes, and the other workflow mode searches only ActiveProductCodes. I'm not using a looser test such as "not some other mode". The related request-building code now checks exactly Offline or ConnectedEnterInitializableProductCodes before it reads the ProductCode action data, and the two places need to agree. If they didn't, the request could look for ProductCode data that the workflow never stored, and that read throws.

I'm also giving newAssetFamilyId on Validate a default of null. Callers that never change the family can then skip it, and existing callers that pass it keep working. Other callers and the other enum renames need a project-wide check, and some of them are already updated. A test should confirm two things: that each ReclassifyAssetActionMode value either starts the secondary workflow or doesn't, and that the workflow gets the expected search flags in each mode.